The quest panel code and its related menus and quest buttons wire up events with explicit delegate construction, such as new Action<BaseQuestButton>(...) and new UnityAction(...). This adds noise and, in several files, a using System import that is needed only for that purpose. The wiring should use plain method group syntax throughout, with no change in behaviour.

Right now QuestsPanel subscribes OnQuestButtonClicked to each spawned QuestButton's ButtonClicked, and to the time-boxes and weekly-event buttons. It also subscribes OnMenuClosed to MenuClosed on the inbox, trader and cross-promo menus. Every one of these wraps the method in new Action<...>. The compiler already converts a method group to the event's delegate type, so I can write the method name on its own. The same pattern appears in CrossPromoMenu, InboxMenu, TimeBoxesQuestButton, WeeklyEventQuestButton and QuestButton, for both C# events and UnityEvent.AddListener, so I'll clean those up as well.

Unsubscribing still works. Removing a handler compares the target and method, so a method group given to -= matches the delegate that += added, as in the Unsubscribe and OnDestroy methods. After the cleanup I drop any using System that is no longer needed. In QuestsPanel the Object use, UnityEngine.Object, is already fully qualified. WeeklyEventQuestButton still uses TimeSpan, and QuestButton keeps System, so those imports stay, but any unused UnityEngine.Events import goes. The test is that everything compiles and each click and close handler still fires once.